The versus solitaire tests read the score bar by reaching into the bar's Image component and taking its fillAmount. They never check what a person actually sees on a card, such as whether the draw pile shows a back and the turned card shows its face. The tests should read these things the way the scene-dump `show` output presents them. Bar fill and card sprites would then be checked against what the dump displays, and a wrong face or back after drawing would fail a test.

Today `Bar` finds the child "bar" under the top or bottom ScoreProgressBar and returns `GetComponent<Image>().fillAmount`. That ties the test to the UI component type. It also never goes through the text that `show` prints, so if that dump is wrong the tests stay green. The draw-pile test only checks `pileDraw.GetCardsCount()` and the score bars after the tap. Nothing confirms that the card left on the draw pile is drawn face down or that the card just moved to discard shows its face.

I'm adding a small helper, `Shown`, that writes `SceneDump.Write` into a StringWriter for one GameObject and returns the text. `Bar` then dumps the ScoreProgressBar object instead of its "bar" child. It pulls the number out of the "bar (fill N)" fragment with a regex and parses it with `CultureInfo.InvariantCulture`, so a comma-decimal locale can't break it. I'm choosing to read the dump rather than adding more component lookups because that tests what the `show` tooling reports, and it drops the UnityEngine.UI dependency from this file. A weak point is that if the pattern does not match, the group is empty and `float.Parse` throws. That is acceptable here, since a broken dump format should fail loudly. The dump's wording for fill and sprite names is probably defined in SceneDump, and I still need to check that it matches these patterns exactly.

After the draw tap, the test should pin down two things. The last draw-pile card's dump contains "(sprite Back)". The discard top's dump contains "(sprite Suit_Value)", built from the card model's Suit and Value. `AssertBarsShowTheScores` keeps using `Bar`, so the bar checks now flow through the dump as well.